The telemetry service looks for the data-collection consent setting in the wrong location and checks the flag through the wrong helper. As a result, the user's opt-in or opt-out choice is not honored. Logging should follow the consent settings file that the installed software actually writes.

Right now the OpenTelemetryService constructor builds the settings path from the common application data folder, a "TORRALIX" subfolder, and the file "torralix-data-settings.v1.json". It watches that file and reads the flag through TORRALIXCommonUtils.IsDataCollectionFlagTrue. The consent data is probably kept under an "NDI" folder in "ndi-data-settings.v1.json", with the reading helper named NDICommonUtils. If so, the watcher sits on a file that never changes, and m_canLog ends up reflecting the wrong source. I will point the path and both flag reads at the NDI names. I'm keeping the existing structure as is: the watcher callback re-reads on every write, and there is a one-time read as a fallback for when the watcher can't be created.

The other work going on here also moves toward the NDI naming, such as NDIApplication, so this keeps everything in step. I still need to confirm that NDICommonUtils exists and that it reads the same file this code watches. A test should check that m_canLog follows changes to the collect flag in that file.